When someone sets up a payment arrangement for the full amount, the due-by date they type after choosing that option should be the date the arrangement records, and it should produce one payment for the whole balance. A guarantor picked before previewing the terms should also still be saved. Without this, arrangements can be stored with the wrong date or guarantor.

For full-amount arrangements the start date box, ebStartDateTime, is disabled, so the only date the user gives is ebDueBy. That value probably does not reach StartDateTime on save, or only does when it is entered before the option is chosen. The guarantor test checks the preview bullets but never saves, so it cannot show whether GuarantorKey survives closing the preview. I'll extend that test to close the preview, click btnSave, answer OK and assert GuarantorKey is 2. I'll add a separate test for the full-amount path rather than widen an existing one, so a failure points at one cause.

The new test should pin down that ebStartDateTime is disabled, and that the date is typed after choosing rbFullAmount. It should also check that the saved row has ArrangementType FullAmount and StartDateTime twenty days from today. The schedule should be a single 340 payment.